Saving doctor's advice has three problems. If the inpatient record lookup fails, for example when the admission number does not exist, the open data access is not covered by the method's error handling and is probably left open. When a duplicate row is dropped during the merge step, the other edited rows lose their "modified" state, so later stages silently skip them. And with pharmacy charging switched on, items of category "04" have their cost removed from the ward total as if the pharmacy would bill them. Saves should close cleanly, keep every edit, and bill "04" items on the ward total.

Right now the try block starts only after the InHosRecordDAO lookup, so the lookup and the "住院号不存在！" LogonException happen outside it, right after access.Open(). Whatever cleanup the method's catch or finally does probably never runs on that path, and the connection stays open. I'll open the try immediately after access.Open(), so the lookup and its exception fall under the same handling as the rest. The behaviour for a missing admission number stays the same: it still throws the LogonException. I should check that the catch does not turn that message into something generic.

The merge loop sets dr[0]["EXECTIMES"] to 1, deletes innerdr, and then calls entityData.AcceptChanges(). That call commits the whole table, so every Modified row becomes Unchanged, and the later stages that only look at Modified rows skip them. The existing comment admits this. Calling AcceptChanges on innerdr alone detaches the deleted row and leaves every other row's state as it was, including the edit just made to dr[0]. I prefer that to collecting and re-dirtying rows by hand. One edge case is a row deleted while still Added, but Delete already removes it from the table at once, which is what we want.

In both places where pharmacy charging ("isPharmacyCharge == "1"") takes a drug's PAYSUM back out of the running total, items with ItemID "04" should now stay in the ward charge. I'm adding "&& ItemID != "04"" to both conditions rather than only one, so the main-item path and the attached-drug path agree. Tests should cover three things. First, a missing admission number still raises the LogonException and the access gets closed. Second, after a duplicate is merged, the other modified rows still reach the update stages and the merged row has EXECTIMES 1. Third, with pharmacy charging on, a "04" item's PAYSUM stays in paysum while other drugs are still removed from it.